The API wrapper classes name the local variable that holds the request endpoint inconsistently: "putpostHandler" even in delete calls, and "deleteHandler" elsewhere. These names mislead readers about what the value is. Every request site should use one clear, accurate name for the endpoint address, with no change in behaviour.

In the master equipment class, Save builds the endpoint from getAPIPath() plus "/masterequipments" when id is 0, or "/masterequipment/" plus the id otherwise. It passes that to PostRequest with asJSON(). Delete builds "/masterequipment/" plus the id and hands it to DeleteRequest with an empty string. Both store the address in a variable called putpostHandler. That name is wrong for Delete, and it is vague anyway, since the value is just a URL string. The equipment type code does the same thing with putpostHandler, and in one place it uses deleteHandler instead.

I'll rename the variable to url at every one of these sites, in this file and in the equipment type file. I won't extract a shared helper, because each method builds a different path and the aim here is readability only. The string concatenation, the arguments passed to PostRequest and DeleteRequest, and the JSON parsing after the call all stay the same. Since behaviour does not change, existing tests of the endpoints Save and Delete hit should pass as they are. It's worth a quick search for any other leftover Handler names in the remaining wrapper classes.